The report helpers that build the account and balance text for resident receipts and balance summaries no longer line up with libLockdown. They refer to account types and transaction types by names the library now seems to call differently, so the reporting code probably stops compiling. I want these helpers to use the library's current names while keeping the same output. Debt rows appear only with a balance. Fund rows follow their existing rules. Ledger rows follow their sub-account rules. The total-debt line still appears only for payment and refund transactions. Receipts are printed for residents every day, so their content must not change.

There are two places in these helpers that branch on account type. The main balance routine uses a Select Case on Account.AccountNumber with three branches. The fund branch can show a zero row when a BankAccounts list is given. The debt branch shows only non-zero balances. The ledger branch has its own condition based on the resident's primary bank account and SubAccountKey. The receipt routine first filters to those same three types, then picks between the current balance and the balance at the time of the transaction, and then branches the same way. At the end, the debt total line is added only when TotalDebt is positive and the main transaction is a Pay or a Refund, read from libLockdown.Transaction.TransType.

The trouble is only in the names. These helpers use AccountList.AccountType.Fund, Debt and Ledger, and Transaction.TransType. The related report code is moving to AccountType.LIAB_FUND_BALANCE, ASSET_RESIDENT_DEBT and LIAB_RESIDENT_BALANCES, and already uses Transaction.TransactionType. So the library's vocabulary has probably shifted under these callers. The fix is to re-point every reference: Fund becomes LIAB_FUND_BALANCE, Debt becomes ASSET_RESIDENT_DEBT and Ledger becomes LIAB_RESIDENT_BALANCES. For transactions, TransType.Pay becomes TransactionType.BillPayment and TransType.Refund becomes TransactionType.Refund.

I am doing a straight rename rather than reworking the branching. The Select Case blocks and the filter before them encode display rules that people rely on. The comments describe those rules, such as funds showing at zero on receipts and debts showing only when non-zero. I am not changing any condition or output string. I could add local aliases or a lookup table that maps old names to new ones, but that would hide the library's real names. It would also be one more thing to keep in step with libLockdown.

The mapping that needs the most care is Pay to BillPayment. The name is not an obvious match, so I still need to confirm in libLockdown that BillPayment is the type posted when a resident pays off debt. If it is some other kind of payment, the debt line would show on the wrong receipts or vanish from the right ones. I also need to check the underlying values. Account.AccountNumber is compared directly against these enum members, so the new members must carry the values actually stored on accounts. Otherwise every row would drop out of the filter in the receipt routine. Refund probably has a direct counterpart, but its value deserves the same look.

Beyond this file, anything else in the project that still uses the old AccountType or TransType names has to move as well. The photo and balance-type changes in the sibling report classes point the same way. I will search the solution for remaining references to TransType and to the old AccountType member names before building.

For tests, I want a receipt for a resident with three accounts. It should have a non-zero debt, a zero-balance fund and a ledger account on the transaction's bank account. The test should check that the debt row and the fund row both appear, and that the ledger row follows its sub-account rule. I also want separate cases where TotalDebt is positive. With a bill payment transaction the debt total line should be added, and with a refund it should be added too. With a transaction of any other type it should be left out. Finally, the main balance routine should still show a zero fund row only when its bank account is in the BankAccounts list that is passed in.